The test that starts the first chapter from the main menu and checks that its song fades in leaves the static `LevelChange.gameStartedInTrial` flag set after it runs. Later tests in the same run then start from a different state, so results depend on test order. Each test should leave that flag cleared.

Right now the test stops the `MediaPlayer` and calls `Run.Game` with an empty argument array, pressing Space and then waiting twice. It records `MediaPlayer.State` at each step and asserts Stopped, Playing, Playing, plus the song name and volume. Starting a game from the menu probably sets `LevelChange.gameStartedInTrial`. Because that field is static, the value survives past this test into any test that runs after it in the same process. Nothing here puts it back.

I'll wrap only the `Run.Game` call in a try/finally that sets the flag to false. That way it is cleared even if the run throws. The assertions stay after the block and work on the captured `heard` list, so the flag is already reset when they run. A shared teardown would also work, but it still needs a look whether other tests depend on the flag. A local reset keeps the fix tied to the test that causes the leak. The check I care about is that a test run after this one sees the flag as false.